When a task is synchronized, its notices and their attachments are not linked correctly. Each task should get the notices that belong to it, and each notice should get its own attachments. The filters now key on fields that do not identify those parents.

Today the loader builds t.TaskNotices by filtering qrTaskNotices on TaskId == t.Id. For each notice it then appends attachments from qrTaskNoticeAttachs whose ReportLineId matches the notice's Id. These properties probably do not carry the parent keys in the current query-result types. The task key on a notice row is the oddly named master_id, and the attachment row refers to its notice through TaskNoticeId. Matching on the wrong columns drops the real children or attaches unrelated ones. I keep the rest of the logic as it is: the notice list is still replaced, attachments are still appended, and the null check on qrTaskNoticeAttachs is unchanged. Only the two keys in the filters change.

Other loaders in the synchronization code get the same kind of key rename, for example appliance contracts and child appliances. I still need to check that the QrTaskNotice and QrTaskNoticeAttachs types really expose master_id and TaskNoticeId and that the ids have matching types. A test should load two tasks with interleaved notices and attachments. It should assert that each task gets only its own notices and each notice gets only its own attachments. It should also confirm that a null attachment list leaves the notices with the attachments they already hold.